A comment in the report view's open-invoice code misspells the trader collection as "TranderColl", while the property the code actually uses is TraderColl. Anyone searching for the property by name misses this comment, so the spelling should match the real name.

In the open-invoice path, a comment warns that FirstOrDefault throws on .Id when the entry's head is missing from the trader collection, and that date.Value throws when the entry has no date. The code directly below uses Purchase.Vm.TraderColl, but the comment spells it "TranderColl". That typo stops a text search for TraderColl from finding the note, and it hints at a second property that does not exist. I only need to fix the spelling in the comment so it names the real property. Nothing that runs changes. The Head_Id and bill_dt assignments stay exactly as they are.

I am not rewriting the two lines the comment describes. Whether to guard them belongs in a separate task, not in a spelling fix. I might search the project for other "TranderColl" occurrences. No test applies, because behaviour is unchanged and a successful build is enough.